The Exchange account should push local calendar changes through the same calendar-core client-to-server pass that CalDAV accounts use, with the Exchange folder and dataset synchronizers doing the server writes. The code that turns a local calendar event into an Exchange appointment is still written against the older organizer enum names and helpers, so it does not build against the shared calendar domain and storage types. The appointment translation has to work on those shared types: attendee roles, recurrence kinds, transparency and the send-email flag. It must also produce the same Exchange appointments, responses and busy states as today.

This file builds or updates an Exchange `Appointment` from a local `CalendarEvent`. It looks up the current account's attendee on the event. If that attendee is not the organizer, it works out whether the dates moved, and it decides whether a proposed new time goes out, which happens only when the event is not a series root. It builds a `MeetingResponse` and either sends it with a saved copy or does not, depending on the attendee's sync flag. If no appointment comes back, it binds to an occurrence of the root for exceptions. It then sets the time zones and the recurrence for series roots, sorts attendees into resources and required/optional lists, sets the iCal UID for roots, single events and rootless events, and maps transparency to `LegacyFreeBusyStatus`.

The problem is the vocabulary it uses. It refers to `CalendarAttendeeRole.Owner` and `.Required`, to `EventRecurrenceType.Root`, `.Exception` and `.None`, to `EventTransparency.Free`, `.NoData` and `.Booked`, and to `SyncFlag.SendUpdate`. The calendar-core client-to-server pass that I am wiring in for Exchange works on the shared calendar domain types, where these concepts have other names. I map them by meaning. The organizer role becomes `OrganizingAttendee` and the required role becomes `RequiredAttendee`. A series root becomes `Recurring`, an exception becomes `Overridden` and a plain event becomes `Single`. Free becomes `Transparent`, busy becomes `Opaque` and no-data becomes `EventTransparency.None`. The send flag becomes `SyncFlag.SendEmail`, which the dataset-to-server synchronizer also uses for its send-mode decisions. I translate the names one for one and leave the branching logic, the comments and the OOF branch alone.

The other choice would be a thin adapter layer that converts shared enums back to the old ones before this code runs. I reject it because it keeps two parallel vocabularies alive, and every new member would need another mapping. Moving this file onto the shared model keeps it in line with the neighbouring synchronizer and the recurrence converter, which are moving the same way.

Bringing in the calendar core namespaces creates name clashes. `CalendarEvent` and the Exchange `Attendee` probably now resolve ambiguously, so I pin them with aliases: `CalendarEvent` to the storage entity and `Attendee` to the EWS type. I drop the old Exchange internal service-interfaces using, which probably contributed the clashing or stale names. That still needs a compile check to confirm nothing else in the file needed it. The time-zone lookup also changes shape. The old `DateTimeExtensions.TryGetWindowsTimeZoneFromId` took a `ref` argument, and the one I call in `OfficeSuite.Organizer.Core` returns a bool and writes through `out`. I fully qualify it to avoid ambiguity and assign the zone only on success. An unknown zone id therefore leaves the variable at its default, which is probably how the `ref` version behaved too.

Edge cases to keep an eye on are all about mapping faithfully. The proposed-time rule has to keep excluding series roots and nothing else. `BindToOccurrence` must fire only for an overridden event whose root is recurring. Transparency `None` must map to `NoData` and not fall through to a later branch. A mistake in any of these would silently change which responses go out or what busy state Exchange shows. Other Exchange files that use these enums still need the same migration.

Tests should pin each enum translation. An organizing attendee sends no response. A date change on an occurrence or an exception sets the proposal, and one on a recurring root does not. `SendEmail` on the attendee leads to `SendAndSaveCopy`. An overridden event binds to the right occurrence of its root. `RequiredAttendee` lands in the required list. Transparent, None and Opaque map to Free, NoData and Busy. The iCal UID is handled for recurring, single and rootless events, and an unknown time-zone id leaves the appointment's zone null.